In the ServerDownLeavesTheGameAsItWas test, the local that holds AdManager.Get.KsNumber.targetNum before the server stops has the generic name `num`. A reader cannot tell what it captures or what the later assertion is checking. It should carry a name that says what it is.

The test starts the game and saves AdManager.Get.KsNumber.targetNum into a local named `num`. It then stops the server, clears Player.Logs, and later asserts that targetNum still equals that saved value, next to the checks on the token, the login panel, and the money text. The logic is fine, but `num` says nothing. With several "nothing changed" assertions side by side, a reader has to trace back to the declaration to see which value is being compared.

I will rename the local to `ksTarget`, which ties it to KsNumber.targetNum, and update its one use in the Assert.Equal. This is only a rename inside a single method. Nothing else refers to the local, so no other code needs to change, and the test keeps checking the same thing. I am not adding a comment, because the name alone should carry the meaning.